An order item's dish extra config is held only as an in-memory object. It does not follow the raw JSON string that the dish_extra column stores. Items loaded from storage or from JSON can come back with no usable config, and callers have to null-check it. I want the item to carry the raw JSON. I also want a config view that is always present and that stays in sync when someone changes it.

Right now `OrderItemData.DishConfig` is a plain settable `OrderDishExtraConfig` property. Nothing ties it to the dish_extra column's JSON. Whoever fills an item has to build the object themselves, and anything that forgets leaves it null. I'll make the raw string, `DishExtra`, the stored value. `DishConfig` becomes a lazily parsed view of it, cached in a private field. It falls back to an empty `OrderDishExtraConfig` when the string is blank or when parsing yields null, so callers never see null. I mark it `JsonIgnore` so serialization carries only the string, not a second, possibly stale copy.

Since `DishConfig` is now read-only, writers need a way in. `RefreshDishConfig` swaps the cached object and re-serializes it into `DishExtra`, or clears the string when given null. One edge case: changing `DishExtra` directly after `DishConfig` has been read leaves the cache stale. I'll note that. The places that used to assign `DishConfig` probably need to switch to `RefreshDishConfig`, and I still need to check them. Tests should cover blank and null strings giving an empty config, the round-trip through `RefreshDishConfig`, and the JSON output leaving `DishConfig` out.